When a guide's message changes and the guide is shown, or is hidden again, the text box tooltip sometimes renders the previous message or does not refresh at all. The displayed guide message should always match the guide's current state.

In both guide handlers, the one that looks up the guide by `id` in `gm.guides` inside a try block and the second one that returns early when no guide is found, `dataPass` is assigned from `guide.guideMessage` only at the very end. The render requested by `await InvokeAsync(StateHasChanged)` in the `guide.show == true` branch therefore sees the old `dataPass`. The render may run before the assignment, so the message lags one update behind. In the second handler, the `guide.show == false` branch only sets `visibles = false` and never requests a render, so hiding does not show until something else triggers a refresh.

I move the `dataPass` assignment to just after the guide is resolved, before either branch. In the second handler I also call `InvokeAsync(StateHasChanged)` when hiding. Both handlers keep going through `InvokeAsync` because they may run off the renderer's context. In the first handler the early assignment sits before the `show` checks, so a null `guide` now throws there rather than later, and the existing catch still handles that. In the second handler the null check already returns before the assignment. A test should change the message and show the guide, then check that the rendered text is the new message. It should also check that hiding triggers a re-render.